The player harness cannot load courses with several level entities. When a course places a door, a laser door (horizontal or vertical), a puck, a puck slot or a HUD message, the loader asks LevelAssets for a prefab by name and finds none. Those parts of the game cannot be played or tested headlessly. The checkpoint and mainframe prefabs that do exist also have their trigger boxes and the checkpoint's shield set on the wrong axes for entities the loader turns face down. Every entity a course uses should load with colliders sized and oriented as in the game.

Assets() builds the prefabs that the level loader looks up by name. Right now it covers the checkpoint and the mainframe, among others, but has no door, laser door, puck, puck slot or HUD message. The new play tests write courses with those entity types, so loading those courses finds no prefab for them. The checkpoint and mainframe also have a deeper problem. Their trigger sizes were written as if local z ran along the level: the checkpoint is 320×256×32, and its shield sits at local z 40. The loader turns entities to face down, so local y is really world z, along the level, and local z is the collider height. A 32-unit z extent makes the checkpoint trigger 256 deep along the level and only 32 tall, which is backwards. It should be 320×32×256, with the shield offset along y, not raised 40 units. The mainframe becomes 192×400×256 for the same reason. I'll state the orientation rule in the summary comment so the next prefab follows it.

For the new prefabs I keep the existing pattern: Prefab<T>(name, setup), with Trigger for trigger volumes and Ui.Obj/Ui.Sprite/Ui.Animated for visuals. I don't build anything richer. A door needs a solid BoxCollider, not a trigger, because it blocks the vessel: 64×64 in plane and 256 high, animated with DoorOpen. Laser doors come in two named variants that differ only in orientation. So a small LaserDoor(name, vertical) helper sets isVertical, picks a thin 16-unit collider on the matching axis, and loads the red, green, blue and open clips with a "Vertical" suffix when needed. Writing out two near-identical prefabs would invite drift between them.

The puck is a physics body. It gets the puck tag, a Rigidbody without gravity, a 16-radius sphere collider, and frozen rotation. Its position is frozen on world Y, which after the face-down turn is the height axis, so the puck slides on the floor plane. The puck slot is a 32-radius trigger showing puck/0. I also register puck/1 through Ui.SpriteId, probably so the slot can switch to it once filled; I need to check how PuckSlot switches its sprite. HUDMessageEntity needs no colliders or visuals, so its setup is null. I should confirm Prefab accepts a null setup.

Tests should load courses containing each of these entities and exercise them. Doors and laser doors should block the vessel, and a puck pushed into a slot should fill it. Checkpoints should trigger when the vessel crosses them along the level, not only within a thin band of height. That would pin down both the missing assets and the axis fix.